Sorting with the reflection-based comparer gives the wrong order: asking for ascending order sorts the list descending. ASC should sort ascending and DESC descending, with letter case ignored, so that lists sorted by a property come out in the order callers request.

The comparer reads info.name from both items by reflection. It then swaps the two values whenever info.direction is anything other than none, and passes them to a CaseInsensitiveComparer. With ASC set, the values are therefore swapped, so ASC behaves like DESC. The condition is also odd on its own terms. The ReverserInfo.Direction enum beside it declares only ASC and DESC, so the none it checks against probably does not even resolve. The intent is plain enough: only a descending request should reverse the operands. I will make the swap depend on direction being DESC alone, and leave ASC and none unswapped.

A smaller fix would be to add none to the enum and keep the inequality. That would still reverse ASC, so I will test for DESC directly. I will still add none to the enum so that the name exists for callers and reads as "no reversal".

A test should sort items "b", "C", "a" by a string property. ASC should give a, b, C, which pins down the case-insensitive comparison. DESC should give the exact reverse. The summary comment on Compare also needs updating to say that DESC is what swaps the operands.